The shared view-model base types now live in a common core library, and the buttons column's refresh method is becoming a general instruction parser instead of one limited to Set instructions. The view model that edits flash options, set instructions and tone/manual states still imports only the old namespaces and calls the old refresh name, so it no longer builds. After each edit, including the early "None" exits, the buttons column should re-read the active input's instructions, and the project should compile again.

Today every editing path in this view model changes the active state's instructions through calls such as State.RemoveSetInstruction, State.AddSetInstruction or Input.States[1].RemoveSetInstruction. Each path then tells _owner.ButtonsColumnViewModel to call ParseSetInstructions so the button column redraws. That includes the two early returns: the branch where the flash option equals Strings.FlashOptionNone, and the branch that clears the tone3 and manual locations. The buttons column is being reworked so that one method, ParseInstructions, reads every kind of instruction. The old name goes away, so all five call sites break together.

I am renaming the calls rather than keeping a ParseSetInstructions alias on the buttons column. An alias would leave two names for one job, and the other view models being moved to the new base types should all use a single entry point. The early-return branches matter most here. If I miss one, the instruction list changes but the column keeps showing stale buttons, and nothing fails loudly. So I am changing every occurrence in this file, not only the ones at the end of a method.

The base view-model types now come from Alrano.Core.ViewModel, so that using has to be added here, as it is in the sibling view models. I am also adding Alrano.CenCom.Sapphire.Enums, probably for the new input-index and condition constants the properties logic compares against. I still need to check which of those this file actually uses. A test should set each flash option, including None, and the tone/manual reset, then assert that the buttons column reflects the state's instructions afterwards.